When no printing is set up, either offline with typMobilni of -1 or online with printerType of 0, the item screen still leaves the Print button enabled, so users can try to print with no printer configured. In that mode nothing should be printable.

In this setup method, the no-printing branch sets btnDel from conf.offNoDel, hides both pnlOffline and pnlOnline, and returns early. It never touches btnPrint, so the button keeps whatever state it had from the designer or from an earlier pass. That leaves a live print action with no printer behind it. The rest of the method, past the early return, presumably handles btnPrint for the configured cases, but that still needs a look.

I disable btnPrint explicitly inside the same branch, next to the Delete handling, instead of hiding it or guarding the click handler. This keeps the rule in one place, where the mode is decided. I also extend the comment so it says that nothing can be printed. The branch condition stays exactly as it is. A test should cover both trigger combinations, offline with typMobilni -1 and online with printerType 0, and check that btnPrint ends up disabled, that both panels are hidden, and that btnDel still follows offNoDel.